Entity attributes should be imported for every categorised object definition in an IFC4 model. Today the attribute converter is picked from its table using a hard-coded class-id offset of 665. That number is not tied to the class enumeration, so definitions whose ids fall below it, or a renumbering, would pick the wrong converter or fail.

Right now InsertAttributes indexes _attributes with the item's ClassId minus the literal 665. The doc comment says every class routed here must have an id of at least 665. I am about to route every categorised IfcObjectDefinition through InsertAttributes, with the type object looked up from instanceToType. That means every object definition needs a slot. A bare 665 says nothing about which class it stands for, and it silently breaks if the class ids shift. So I'll anchor the offset to IfcClassId.IfcObjectDefinition, the base the loop queries. I'll keep the throwing behaviour on purpose: a class outside the table should raise an index error rather than be skipped quietly. I'll rewrite the summary to match.

What this depends on is that _attributes starts at IfcObjectDefinition and has one entry per id up to the last object definition. Probably the object-definition subclasses sit as a contiguous id range, but I still need to check how the table is generated. Tests should check that a few object definitions, including the base and a high-id subtype, reach their intended converter, and that passing a non-definition class id throws.